The weapon-change button still reads the player's hp from the chara's old raw field. Everything that depends on the player's health is moving to chara's current-hp property. The change check should follow, so a dead player can never switch weapons and the rule stays consistent.

In changeweapon's touch handling, a weapon change needs several things at once. The gun must be ready and no spell or reload may be in progress. The player must be alive, time must be running, and a sub weapon must be equipped (subequip not -1). The liveness test reads ca.nowhp > 0 directly. Other readers of chara's hp are being switched to CurrentHp: magicuse, nowhpindicator, and the enemies' StopChase and Dead checks. Probably nowhp is no longer the supported public surface, and leaving this one reader behind would break the build or drift from chara's own hp handling.

I swap ca.nowhp for ca.CurrentHp and keep every other condition and the > 0 comparison exactly as they are. A different liveness rule could be argued for, but changing it here would not match the other readers. Any other place in the project still reading nowhp needs a look. A test should show that with CurrentHp at 0 a touch on the change button does nothing, and with CurrentHp above 0 the change proceeds as before.